The names of the axis group position parts are misleading in the search-and-replace code. "Main" and "Tool" actually mean the parameter sections of the main and tool kinematics. "Root" means "no text block here". "Tasks" means the single planning task name. Anyone reading or extending the search, select and replace logic has to work out what each case really covers. We want this code to use clear, accurate position-part names. Search results, selection and replacement must behave exactly as they do now.

This file turns an axis group into searchable text blocks. It joins the parameter blocks for the main and tool kinematics, the mapping blocks for both, and one task block, then sorts them by decoded position. When a position is selected, a switch on the part finds the matching block. The root part gives no block, and the parameter, mapping and task parts go to their own helpers. Replacement uses the same kind of switch to call ReplaceInParam, ReplaceInAxisMapping or ReplaceInTasks. GetTaskBlock builds its position with the task part at indices 0, 0.

The trouble is the naming of the AxisGroupPositionPart members this file relies on. Main and Tool sound like whole kinematics, but here they only ever mean parameter blocks. Root, in a search context, just means "nothing to select". Tasks is plural, yet it stands for one planning task name. The enum's members are being renamed, so this file has to use the new names: MainParam, ToolParam, None and Task. MainMapping and ToolMapping are unchanged in this file.

I want a plain rename with no change in behaviour, not a mix of old and new names. Keeping old members as aliases with the same values would bring the ambiguity straight back. It could also produce duplicate case labels if both names ever ended up in one switch. Each branch should keep calling the same helper with the same kinematics object, and the none case should still set stb to null.

The risk I need to check is the numeric values behind the members. Positions are encoded, PositionRegular is used as a block key, and the final order comes from the decoded position. If a rename also reorders or renumbers the enum, then positions held elsewhere and the sort order of search results could shift. I should confirm that the underlying values stay as they were. The other files that reference the enum need the same attention: the checker that reports kinematics and axis mapping errors, and the content and position-text provider. Those probably have their own renames to apply, and I need to check that the names they use really exist on the enum, so that every switch in the project still covers the same sections.

A test should search an axis group that has main and tool parameters, mappings and a planning task. It should confirm that the blocks come back in the same order with the same positions as before. Selecting each part should return the expected block, and the none part should return null. A replace should change only the targeted parameter, mapping entry or planning task name.